Downloaded readings lose two pieces of context they should keep. When an O3 II on firmware 1.0.5 or later runs a five-schedule ABPM program, the saved readings keep only the awake/asleep settings, so reports cannot show the five periods that were actually programmed. Office I readings are always saved as left arm plus right arm, or left arm plus left leg in ABI mode, even when the operator picked a different limb pair for the measurement. Each O3 II row should store its five-schedule program, and Office I rows should name the limbs that were chosen.

Today O3ToData builds each O3 row from App.Settings.Default.Program_ABPM: the day/night intervals and the PeriodAwakeAsleepTime pair. For a five-schedule device that is not enough. MainWindow already reads the five-schedule program on connection and keeps it in v.O3_2G_ABPM_Obj, an ABPM_5ScheduleObj. It is probably null for older firmware and other devices. The Data row already has an O3_5Sch_Setting field, and Report_Type1 expects it as start;end;interval for periods 1 to 5, with 255 marking an unused period. Nothing in the download path fills that field.

The window gets a MainWindow as a plain Window. I will cast it with `as` and read the schedule once in the constructor, into a readonly field, so the background worker never reaches back into the main window. If the cast fails or the object is null, the field stays null. O3ToData is static and has other callers, so I will add an optional parameter that defaults to null rather than change every call site. Only the TalleTixO3_II branch passes the schedule. A null schedule leaves O3_5Sch_Setting null, which older firmware already gives. I will join the five periods in order with ";". Each period gives start, end and interval, so a full string has fifteen numbers. The 255 markers pass through unchanged, because Report_Type1 already handles them. I apply the schedule to manual rows too, since they come from the same device program. The report can ignore it on those rows.

ToData_Office has a fixed mapping. The left side is always LeftArm. The right side is LeftLeg in ABI mode and RightArm otherwise. It ignores officeConfigs.Part, so a measurement on the right arm and right leg is stored as left arm and left leg. The flags should drive the mapping instead. The first side gets the chosen part's arm: LeftArm when Part is None or includes LeftArm, otherwise RightArm. The second side gets what remains after taking that arm out. If Part is a single arm, both sides get that arm. If Part is None, as on a plain download, the old mapping stays: left arm, then left leg in ABI mode or right arm otherwise. Both rows still share one timestamp, and the error-to-Condition handling is unchanged.

The edge cases are in the bit arithmetic. A Part with only a leg flag would put RightArm on the first side, which is probably never a choice the UI offers. That still needs a look at how Part is set. A Part with more than two flags would leave several flags on the second row. I am assuming the chosen part is always an arm alone or an arm plus one other limb.

Report_Type1 needs nothing new, since it already parses this layout. Callers of ToData_Office keep the same signature. The sqlite provider ordering and the messenger registration flag are separate fixes in the same release and do not affect this logic.

A test should check the exact O3_5Sch_Setting string for a known schedule, including a 255 period. It should check that the field is null when no schedule is passed. For Office, it should check the limb pairs for Part None in both modes, for LeftArm|RightArm, for RightArm plus RightLeg, and for a single arm. It should also check that Side.Left and Side.Right each produce one row with the expected limb.